The emulator's settings loader ignores most saved user settings. Every time the app starts, the web server port, the command, message and signal monitor ports, font size, log writing, quiescent insertion interval, bridge status interval, the two output-statement toggles and both folder paths go back to hard-coded values. Only the window size and position are remembered. Users who change these values lose them on restart. All of these should load from the persisted application settings. The two folders should still use sensible defaults when nothing has been saved.

Inside the IsLoading block, the load routine assigns literal values to most properties. ListeningPortWebServer is set to 80, ListeningPortCommands to 1064, ListeningPortMessages to 1065, ListeningPortSignalMonitor to 3333, FontSize to 12, QuiescentInsertionIntervalMilliseconds to 1000 and BridgeStatusIntervalMilliseconds to 50. The booleans are set to false, and the folders are set to defaultRootFolder and defaultScanpackInstallationFolder. Only the window geometry reads from Properties.Settings.Default. Any value the user saved is overwritten on startup, which defeats persistence. Wrapping the assignments in IsLoading suggests the setters probably save to settings when not loading, so the loss is purely on the read side.

The fix is to read each property from Properties.Settings.Default, the same way the window properties already do. The folders need one extra step. A string setting that was never saved is probably empty, and an empty path would break file lookups. I'll add a small helper, SetToDefaultIfEmpty, that returns the saved value unless it is empty and otherwise falls back to the computed default. The numeric and boolean settings don't need this because their defaults live in the settings definition. I still need to check that every one of these settings exists there with the right type and with defaults matching the old literals (80, 1064, 1065, 3333, 12, 1000, 50, false), so first-run behaviour stays the same.

A test should change a few values, save, reload, and confirm they come back. It should also confirm that empty folder settings resolve to the defaults and that a fresh install still shows the old default ports and intervals.